Two different loading steps in the asset loader each name their request variable `dbRequest`. One reads a bundle's definition text file and the other loads an individual asset. The shared, vague name makes the coroutines harder to read and maintain. Each variable should have a name that says what it actually requests, with no change in behaviour.

In the bundle-scanning coroutine, when an asset name ends with `assetDefinitionSuffix`, the code calls `LoadAssetAsync<TextAsset>`, yields on the request, and parses the text with `BundleDefinition.CreateFromText`. In the later per-asset loop, it calls `LoadAssetAsync(asset.path)`, yields, and stores the result in `loader.objects[i]`. Both requests are called `dbRequest`, a name that hints at a database and tells a reader nothing about which request this is. I'll rename them to `definitionRequest` and `assetRequest`, which describe what each one fetches.

This is a pure rename of locals. Both live in separate scopes, so there is no collision risk, and nothing outside the methods can refer to them. I'm keeping the existing `as TextAsset` cast and the null-slot behaviour on a failed load exactly as they are. A broader refactor, such as pulling the load-and-yield into a helper, is tempting, but it doesn't fit inside coroutine yields cleanly and is out of scope. No tests need to change. Existing loading behaviour should still pass unchanged, including `objects[i]` lining up by index with the definitions.